Some local variables in this enemy-handling code have meaningless names: a generic `list` in `GetEnemyCIDList`, and `num7`/`type2` in the crit-attack loop of the HP-change handling. They make the code hard to read and review. Give them descriptive names without changing behaviour.

`GetEnemyCIDList` builds a list of `entCID` values from `this.enemies` and returns it. The local is called `list`, which says nothing about what it holds, so I'll call it `cids`. In the HP-change handling, the loop over `hpchange.criatk` casts each entry to int as `num7` and passes it to `GetHudKind`, storing the result as `type2`. It then checks the value against 10 or 13 and, if `controller` is not null, adds a head text through `HeadTextEffectManager.Instance.AddHeadTextByTargetID` with that HUD kind. I'll rename these to `type` and `hudKind` so the check and the call read naturally.

This is purely a rename, so the logic stays exactly the same: the same comparisons against 10 and 13, the same null check, and the same call arguments. Before settling on `type`, I need to confirm it doesn't shadow or clash with another local or loop variable in the enclosing method, since the method is long. No other files reference these locals, so nothing else needs updating. Existing behaviour tests, if there are any, should keep passing.